The lend-status form class ZALVANO010F010 still refers to lend-item and flag constants by names the shared TELREMEX.clsConst no longer uses. Other screens and the batch logic now use a single, clearer vocabulary for lend items and checkbox-style flags. This form should follow that vocabulary so the project builds and reads consistently. Its behaviour must not change: summary rows that are not the main department are still dropped, rows with a null flag are kept, and only in-chart and summary items update the record and summary columns of the grid.

Today this part of ZALVANO010F010 uses the older constant names in two places. The first is the filter that removes summary rows. It selects rows where LENDITEM_CD equals the summary item code and MAIN_DPM_FLG differs from the main-department value, built from Enum_Lenditem.Sumry and Enum_Main_Dpm_Flg.Main_Dpm. The second is the grid-refresh loop. It only reacts when the incoming LENDITEM_CD is the in-chart or summary code, via Enum_Lenditem.InCh and Enum_Lenditem.Sumry. Depending on which code it sees and whether SELECTUPDATE is set, it writes into the RECORD_ columns or the SUMMARY_ columns.

The need comes from the shared constants. Elsewhere the lend items are now referred to as MedicalRecord and Summary. The main-department flag is expressed through the general checkbox flag, Enum_CheckBox_Flg.CheckOn, the same enum the batch code now uses for its out-of-hospital default. The other half of this partial class already maps BYOREKI to MedicalRecord. So the in-chart item here, InCh, probably also corresponds to MedicalRecord, and Sumry to Summary. I want to confirm that the numeric values behind the new members equal those behind the old ones. Every comparison here goes through CStr and is matched against a string column or a DataTable.Select expression, so any drift would silently change which rows are filtered or updated, with no compile error.

I could add aliases for the old names in clsConst and leave this file alone. But the rest of the project is moving to one set of names, and keeping duplicates would leave two spellings for the same code. That invites exactly the mismatch this change is cleaning up. Renaming at the call sites keeps the logic word for word and only swaps the identifiers.

Some edge cases need care. The Select expression depends on the null behaviour the comment describes: a row with a null MAIN_DPM_FLG fails the "<>" comparison and is kept. Swapping in CheckOn must not turn this into a different comparison or quoting. MAIN_DPM_FLG stays unquoted as a numeric compare, and LENDITEM_CD stays quoted. In the update loop, the SELECTUPDATE branch only overwrites a column when the incoming value is non-empty. The other branch overwrites unconditionally. Both branches must keep routing the medical-record code to the RECORD_ columns and the summary code to the SUMMARY_ columns, and any other lend item must still leave the row untouched.

Beyond this file, the companion part of ZALVANO010F010 and other forms and batch classes are being moved to the same names. I should search the whole project for any remaining references to Sumry, InCh, Main_Dpm or Enum_Main_Dpm_Flg, in case some other caller still needs the same treatment.

A test should load a table that holds summary rows with MAIN_DPM_FLG set to the checked value, set to another value, and null. It should check that only the non-null, non-checked summary row is deleted. It should also push medical-record, summary and some other lend item codes through the refresh loop, with SELECTUPDATE both on and off, and with empty and non-empty status values. It should then assert which RECORD_ and SUMMARY_ columns change. Comparing against the results from before the rename would pin down that the constant values line up.